After seminars are loaded from the local cache, their tags are missing even though speakers and profile are filled in, so anything that reads a seminar's tags sees nothing. Seminars should come back with their tags. Asking a seminar for its speakers' ids should work directly on the seminar.

`SeminarDTO` keeps `Speakers`, `Tags` and `Profile` as `[Ignore]`d columns, so they start empty after a load until the seminar service fills them. That service sets `Speakers` and `Profile` in both the single-seminar path and `FillSeminarsRelations`, but it never sets `Tags`. I will load tags per seminar in both paths, next to the speakers, and update the summary to say that tags are also still queried one seminar at a time.

The programme view model's `InitializeSpeakers` builds a list of `SpeakerId`s from `_seminar.Speakers` by hand, although its comment already talks about the seminar's `SpeakersIds`. I will put that projection on the DTO as an `[Ignore]`d read-only `SpeakersIds`, which needs `System.Linq`, and have the view model use it. It only means something once `Speakers` has been filled, and the class comment will say so. I still need to check that the SQLite query translator evaluates `_seminar.SpeakersIds` as a plain list value inside `WhereAsync`. A test should load seminars through the service and pin that both tags and the expected speakers come through.